The survival panel view publishes more than its callers need. It has a public ThirstButton accessor and public HungerLocked/ThirstLocked properties, and probably nothing outside the panel reads them. A station view likewise exposes a BackButton accessor. This unused public surface makes the views harder to reason about and invites outside code to rely on internal lock state. The views should expose only what is actually consumed, with no change in behaviour.

The panel keeps the hunger and thirst lock flags as public auto-properties with private setters, HungerLocked and ThirstLocked. They are set true in HungerRestoringLocked and ThirstRestoringLocked, and cleared when HungerRestoringActive or ThirstRestoringActive is called with false. SetShown then receives active && !locked, so a locked button stays hidden until the restoring state goes inactive once. That logic is purely internal. I am turning the flags into private fields, _hungerLocked and _thirstLocked, and keeping every condition exactly as it is. I am also dropping the ThirstButton accessor and keeping HungerButton, which probably still has consumers. In the station view I am removing BackButton and keeping UpgradeButton. I prefer removing these over marking them obsolete or internal, because dead accessors only add noise.

The real risk is a caller I haven't accounted for. Before deleting anything I still need a project-wide search for ThirstButton, BackButton, HungerLocked and ThirstLocked, including tests, editor scripts and any reflection- or string-based binding. Serialization is not affected, because the serialized fields _thirstButton and _back stay put. A test should pin down the unchanged behaviour. After a lock, setting the restoring state to active must keep the button hidden. Setting it inactive and then active again must show it. This has to hold independently for hunger and thirst.